The connector drawing code has accumulated small clutter that makes it harder to read than it needs to be. The vertical pin spacing on screen goes through a round trip to floating point and back to whole pixels. Screw objects are kept in local variables that are reassigned and used only once. The PDF pin routine copies the rectangle's width and height into locals that add nothing. I want these spots tidied so the layout logic reads plainly. The rendered output, both on screen and in PDF, must stay pixel-for-pixel the same.

On the screen path, `pinDistY` splits the space left over after a 5 px margin at top and bottom and the pins of the longer column into `_pinNumRowMax + 1` gaps. Right now it does that by dividing with a `(double)` cast and then truncating the result with `(int)`. Every operand there is already an integer: `rect.Height`, `pinSize`, and probably `_pinNumRowMax`. So I can use plain integer division. C# integer division truncates toward zero, and so does casting a double to int. That means the results match even when the numerator goes negative on a very short rectangle, not only in the normal positive case where both round down. The comment says "the int cast rounds down", so it needs rewording to refer to integer division. Its point still holds: leftover pixels collect at the bottom.

The screw drawing in both the GDI and PDF routines builds a `Screw` or `XScrew`, stores it in `oScrew`, calls `DrawScrew` once, then reassigns the variable for the second screw. The object is never used again, so constructing it and calling `DrawScrew` in a single expression says the same thing with less noise. Between the two calls, `screwRect` is still changed in place, so the second screw still gets the bottom position.

In `DrawPdfPins`, `pinAreaWidth` and `pinAreaHeight` are plain copies of `rect.Width` and `rect.Height` taken right after `pinSize` is set. Reading the rectangle directly removes a level of indirection and makes the PDF formulas line up with the screen ones. Everything stays in double arithmetic there, so nothing about rounding changes. I'm deliberately not trying to merge the screen and PDF versions into one routine. They use different margins (5 versus 3 px, 8 versus 15 px for screws) and different numeric types, and that would be a real behavior question rather than a cleanup.

Nothing outside this file should need to change. A test should pin down that pin positions from the screen routine are unchanged across a range of rectangle heights. That range should include heights where the spacing numerator isn't evenly divisible and a height small enough to make it negative. A rendered comparison of both the control and a generated PDF page against earlier output would confirm the screws and pins land exactly where they did before.